When a user creates a new project in the project info dialog, the project has to survive a restart. On the next start, the project list should contain it with the address that was entered, and the folder for its designs should exist under the name the reloaded project gives. A check right after clicking OK is not enough to prove this.

The test for creating project "张三" currently checks four things straight after onOkButtonClicked. It checks the in-memory entry in ProjectCategoryInfoList. It looks for the text "青岛" somewhere in the raw "ProjectCategoryJson" config. It checks that a folder exists under JsonFolderPath plus getSubDirName() of that same in-memory object. None of this shows that the saved record loads back with the right Address. It also does not show that the subdirectory name worked out from the reloaded record matches the folder that was created. If getSubDirName depends on a field that is not persisted, or is persisted differently, the folder would be orphaned after a restart.

So I keep the immediate checks that still matter: Id 2 and the Item-2 entry under ProjectsMgr/TargetGroup. Then I simulate the next start with FreshData() and "scene 1", look the project up again by name, and assert Address and the folder. The other files changing probably adjust how the project and its folder are saved. I still need to confirm that FreshData clears only in-memory state and keeps the files on disk, or the reload would prove nothing.